Several report tests treat PostgreSQL errors as expected behaviour. One test expects the storage and WIP pages (WhitePartMatchStorageByDay, WhitePartMatchStorageDetail, MatchSingleWIP) to show "查询失败！" because their SQL uses a bare "day" alias. Another expects the match label resume page to alert "42601: subquery in FROM must have an alias". Once those queries are corrected, these tests would fail for the wrong reason and keep the bugs looking intended. The tests should stop requiring the failures and only check what these pages are meant to do.

Right now the theory PagesWithADayAliasOpenWithTheirConditionsButTheQueryFails opens each of the three pages and checks the title and the type option. It then clicks ImgBtnQuery with txtStartDate 2026/03/17 and asserts that the alerts contain "查询失败！". A comment above it explains that the bare "day" alias is the cause. MatchLabelTabsShowItsFirstQCsAssemblyAndLensesAndExportTheActiveOne queries match number MZ1000020260317001 and asserts the missing-alias alert before it checks the QC grid rows. Those grid checks follow the alert assertion, so the test expects the alias error only to leave the totals labels empty and not to stop the rows from showing. With the SQL being made valid for PostgreSQL, both failure assertions become wrong, and so do the explanatory comments.

For the theory, I keep the opening checks, the title and the `<option value="type">` for each page. I drop the query click and the failure assertion, remove the comment, and rename the test to StorageAndWIPPagesOpenWithTheirTitleAndTypeLists. I could replace the failure with an assertion on result rows, but I would need to confirm what seed data exists for these pages on that date before pinning specific values. Asserting that no alert appears is possible, but it says little about correctness. For the match label test I only remove the alert assertion and its comment. Its row expectations stay as they are, because they describe real behaviour.

The sibling test files get the same treatment, with DetailsPostgreSqlCannotRunOpenWithTheirListsAndReportTheFailedQuery and the coated-report tests losing their failure checks. Later, it would be worth adding tests that pin the totals labels on the match label page and real rows for the day-alias pages, once their data is known.